The project store is fixed at C:\phpdoc, so the tool can't run anywhere else, including test runs and non-Windows (Mono) setups. File names are split only on backslashes, and a file's folder is found by deleting every "\name" match in its path. Forward-slash paths and names that repeat in the path break copies and listings. Let PHPDOC_SAVE_LOCATION override the store, and make path handling reliable.

Form1 and Form2 hard-code projectSaveLocation as "C:\phpdoc". I'll read PHPDOC_SAVE_LOCATION and fall back to that default, so existing setups behave as before. The baseName helpers in Form2, Form3 and phpdocCreator split only on "\". With "/" separators they return the whole path. I'll turn "/" into "\" before splitting, which gives the last segment for either separator. In makeCopy, and the same code in Form3, Replace(fileToCopy, "\" & baseName(...), "") removes every match, not just the tail. A folder or earlier segment sharing the file's name gets mangled, and with "/" paths nothing matches at all. Removing baseName's length plus one character from the end drops exactly the final separator and name, whichever kind it is.

Form1's project list strips projectSaveLocation & "\" from each store file. Path.GetFileName is the better way, since it doesn't depend on how the store path is written. Tests should each get a temporary store through the variable. They should check that projects list by name, and that the generated pages land under PHPDoc in the right subfolders, with no stray PHPDoc folder inside files.